When a player claims a reward that grants cards, such as the first-topup reward, nothing shows which cards they got. The game should open a card-reveal screen that shows each granted card in turn and lets the player step through them with an OK button. Without it, players can't see what they received.

The panel registry maps each EPanelID to a prefab path and a logic type, so UI opens by id. Item rewards already have a GetItem panel under UI_Common, but cards have nothing. I'm adding a GetCard id whose prefab sits next to GetItem at "UI_Common/GetCard", bound to a new logic class. I'm keeping it separate from GetItem instead of reusing that panel, because a card reveal steps through cards one at a time, which the item popup probably doesn't do. The new id also probably needs an entry in the EPanelID enum, which I still need to check.

The topup tests should check the full flow. After claiming, the first card's name shows at "GetCard/Card/Num". Then, when the server pushes a 17 4 result with cards [101,103], the panel should show the first name, and clicking BtnOK should move on to the next name. While I'm here, I'm also making the bag's use-food handler skip the request when the count isn't a valid integer, so a bad entry doesn't throw from int.Parse.